In the ICVGM import dialog, picking a file that fails to load leaves the previous details text on screen, while the dialog quietly holds the failed file. Importing then goes ahead with a file the user believes was never read, under details that belong to another file. A failed load should clear what is shown and leave nothing to import. The file dialog should also be released once the choice is made.

Right now SelectFile_Click assigns a fresh FileFormat.ICVGM to Input before it calls Load, so Input always holds the last chosen file, even when Load returns false. FileDetails.Text only changes when the load succeeds, so after a failure it still lists the counts of the earlier file. Whatever reads Input afterwards probably treats a non-null Input as ready to import, so it gets a half-loaded object that doesn't match the text. I want Input to be non-null only for a file that loaded. So I load into a local ICVGM, clear Input and FileDetails.Text as soon as a file is chosen, and assign Input only inside the success branch. Keeping the old Input on failure is the other option, but then the filename box would name one file while Input holds another.

Cancelling the dialog still changes nothing. The OpenFileDialog was never disposed, and the other forms are getting using blocks around their dialogs, so I'll wrap this one too. Whatever code uses Input, such as the import button or the dialog's result, needs a look to make sure it handles null. A test should load a good file and then a bad one, and check that Input is null and the details are empty. It should also load a good file and check that the sprite, tileset and screen layout counts appear.